The film editor's drag-and-reorder and cue-preview code is hard for the team to maintain. Many comments are in French, so readers who don't know French can't follow them. WPF alignment values are written fully qualified in some places and short in others. The drag shadow's blur is tied to an unrelated layout width. The scroll timer handler has an odd parameter name. I want the comments in plain English with the same meaning, consistent short names, and a blur value that stands on its own. Apart from that blur value, behaviour should not change, so the code reads cleanly for whoever touches it next.

This part of the `Session` class builds the subtitle cue preview in `ShowCues`, the open/close toggle in `Open`, the drag grip in `Grab`, and the drag sequence: `Lifted`, `Moved`, `Turn`, `End` and `Settle`. It also holds the reorder helpers `OriginalOrder`, `MoveButtons` and `Shift`. Much of the intent lives in short French comments at the ends of lines or above methods. They cover what the grip is, why "toggled" survives the next row pass, the auto-scroll near the edges, and the plain-click release where nothing moved. Other comments in the same class are already in English, so the mix itself is a barrier.

First, I translate each French comment into English. I keep each one's meaning and position rather than rewriting it, because several explain non-obvious behaviour. One is the `to` position whose centre the row passes. Another says the timer stops once no edge is left to scroll to. A third says the card lights up in the accent and then returns to its colour. I also drop the informal "façon Trello" aside from the grip comment. The comment on the DevShots branch in `ShowCues` currently names a release script. I'll describe it by purpose instead, as the sample used for the walk-through shots.

Second, the alignment names. `ShowCues`, `Open`, `Grab`, `OriginalOrder` and `MoveButtons` write `System.Windows.HorizontalAlignment` and `System.Windows.VerticalAlignment` in full. Elsewhere in the editor, for example on the undo text block, plain `VerticalAlignment` already compiles, so the short names resolve to the WPF types here. I shorten only these, not the `System.Windows.Media` and animation qualifiers. Those are a different, much larger cleanup, and the same pass elsewhere is removing aliases like `MButton`, not introducing new ones.

Third, the shadow in `Lifted` uses `BlurRadius = Indent`. `Indent` is also the width of the drag grip in `Grab`, so resizing the grip would quietly change the lifted card's shadow. I set the blur to a literal 30 so the two are independent. One thing still needs checking: what `Indent` currently evaluates to. If it isn't 30, this is a visible change to the shadow and not a pure refactor, and I should confirm 30 is the look we want. The opacity animation, its light and dark targets, and the depth and direction are untouched.

Fourth, `Turn` takes `(object? _, EventArgs _2)`. The `_2` name reads like a collision workaround. I rename it to `e`. That's harmless because nothing in the body uses it and no local there is called `e`. The signature still matches a timer tick handler, so the `scrollTick` wiring should be unaffected. I'll still check where it is hooked up.

Edge cases are few, since the rest is comments and names. The risk is a name clash on the shortened alignment types, or a comment translated loosely enough to mislead about the drag maths. Examples are the clamp in `Moved` and the edge-speed ramp described next to it. I'll reread each translated comment against the code beside it. To check it, the project has to build cleanly. The behaviour to pin down is the drag: lift, shift neighbours, auto-scroll at both edges, Escape cancel, plain click with no move, and the settle flash. These should all work as before. The shadow should be confirmed visually, probably through the screenshot mode in both light and dark themes, since that is where the blur change would show.